The sector flag called IsVisible, together with the helper MarkAsHidden, reads backwards. Hidden companion and cutout shapes end up with the flag set to true, and the comments in the prefix and label loops contradict each other about which sectors get the label. Please give the flag and its helper names that match what they mean, so readers stop misreading it. Output must not change.

Today the prefix loop in this file writes the Extras entry under BVI only when `!data.Sectors[i].IsVisible`, yet its comment says visible sectors get it. The matching loop in the other builder says hidden sectors get it, using the same condition. The flag is set to true wherever a shape is a hidden inner outline or companion: MarkAsHidden probably does this, and several places set `IsVisible = true` directly. So "IsVisible == true" really means the sector is a void, non-solid shape. That is the inverse of its name, which is the root of the confusion. Flipping the flag's meaning would touch every assignment and risk changing behaviour. Renaming it to describe what true actually means keeps every value and condition as it is. I will rename the property to IsVoid and the helper to MarkAsVoid, and reword the comments to say that solid sectors get the label and void ones are left alone.

Every caller has to move with the rename. That includes the direct `IsVisible = true` assignments in the segmented and sized part helpers and in the object initialiser. If SectorConfig is serialised by property name, the output key could change, so that still needs a look. A test should check two things. First, after a build with a prefix, only sectors with IsVoid false carry the BVI entry. Second, MarkAsVoid leaves IsVoid true, which matches the old results exactly.